The forge window's polish tab has no working flow behind it in the client. A player cannot re-roll the entry on a worn piece of equipment, pay the ore for it, keep or replace the new roll, or be told when the ore has run out. The tab should show the current entry and the ore cost against what the player holds. Each polish should use up ore and show a new roll, and replacing should make that roll the current entry. Polishing without enough ore should show the game's usual "not enough material" hint. The polish tab is part of the forge, and without it players cannot rework item stats.

The forge test already walks a worn sword through strengthening until the ore runs short, then through setting, upgrading and removing a ruby in the inlay tab. The polish tab is the next step in that same story. The state after the inlay steps is a good place to start: the sword is still worn and four iron ore are left, enough for exactly two polishes at two ore each. So I extend this test, and rename it to cover the entry polish, instead of adding a new role that would need its own ore and silver set up. Once the client side exists, that is also where the polish panel has to be wired up: the current description under Polish/Can/Cur, the new roll under New, the held/needed count under Cost/Prop/Num, and the PolishBtn and ReplaceBtn.

The test should fix the observable contract. Opening the third tab, index #2, shows the sword's current entry as "Attack +8" and the cost as 4/2. A polish shows some New/Desc and drops the count to 2/2. A second polish leaves 0/2 and a fresh roll. The roll is random, so I read it back with LabelOf rather than expecting a fixed value.

Replacing must make that exact text the Cur/Desc and clear New/Desc entirely. That is the edge case most likely to break if the panel keeps stale state. Finally, polishing at 0/2 should bring up the same hint template as other shortage paths, text 10023 formatted with "Iron Ore", so the message is not hard-coded. After that the test closes the forge as it did before.